The editor's medallion list spells the item "Sapphire", but choosing it and saving does not write the Sapphire value. The misspelt "Saphire" should be fixed consistently so saves round-trip. Separately, a small treat is wanted: giving the first chao a mustache and the Omochao model in Sonic Adventure 2 files.

The save routine sets the byte at position 15230 from ComboBox10's text. It writes 04 only when the text is "Saphire". The loader is being corrected to show "Sapphire" for 04, so that branch would stop matching. Choosing Sapphire would then leave the old byte in place, a quiet data error. I am renaming the compared string instead of keeping the typo in both places, because the list should show correct spelling. I still need to check that the combo box's item list uses the same spelling. A test should load a file with 04 at that position, save, and confirm 04 is still there. Picking "Sapphire" should also write 04.

For the treat, I am adding a separate routine rather than putting it into the long save routine. It opens its own writer on Filepath. It acts only when TextBox1 reads "Sonic Adventure 2", writing 0D at 15222 and 02 at 15233. Whatever triggers it still needs to be wired up and checked. A test should confirm those two bytes change for that release and stay unchanged for other releases.